This file, like many others in the FrontEnd business logic, carries using directives that nothing in it references, in this case QUAVORIX.FrontEnd.Models and QUAVORIX.SharedData.Persistence. The dead imports clutter the file and hide its real dependencies. They should go without changing behaviour.

The file imports QUAVORIX.FrontEnd.Models and QUAVORIX.SharedData.Persistence, but no type it uses seems to come from either namespace. The persistence types it needs probably resolve through QUAVORIX.FrontEnd.BusinessLogic.Persistence, QUAVORIX.FrontEnd.SharedClasses.Persistence and QUAVORIX.Persist.Base. Stale usings like these are a common leftover when code moves between namespaces. This pass trims them across many files, and in some files it also replaces namespace-style usings of LocalDB with using static. I only delete the two directives here and keep every other import, including the Trace alias, exactly as it is.

The risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. If so, the build fails, or an overload is picked differently. I still need to confirm that no extension call in this file depends on either namespace. The test that matters is a clean compile with no new warnings, plus the existing tests passing unchanged. Runtime behaviour should be identical.